Some login-related tests call DownShopsData directly and return while its background database check is still running. That check can outlive the test and fire during a later test, making the suite flaky. Every test that downloads shops should wait for that check to finish.

In the shop tests, the private helper DownShopsAndCheck already handles this. It sets BossContext.Current.RefreshEvent to signal a ManualResetEventSlim, calls _client.DownShopsData, asserts that the signal arrives within 60 seconds, and then clears RefreshEvent. The other test class has two cases: a login with two shops, and a case where tokens expire. Both call _client.DownShopsData directly, so they never wait. Their background check probably runs on into whatever test comes next and fires a stale RefreshEvent or touches shared context there.

I could copy the wait logic into the other class, but then the two copies would drift apart. Instead I will move the body into an internal static overload that takes a LocalClientService. The instance helper will forward _client to it, and the other class will call ShopTests.DownShopsAndCheck(_client, account.Id). The existing assertions, on the shop names, the shop count and the refreshed access token, stay as they are. The tests now also pin that the check completes for each download. One thing I still need to check is that the token-expiry path raises RefreshEvent as well. If it doesn't, the Assert.True on the wait fails.